On the goods-receipt form in the SJ_OINC class, opening the purchase-order selection does not work as it should. The form loads the generic purchase-order picker instead of the one meant for this screen, and the "already received" guard reads PostType from the picker, which has no such field. The check therefore cannot work. It should read PostType from the goods-receipt form and load the picker made for this screen.

In the SJ_OINC handler, the code builds a selection form from the embedded resource "MMS.选择采购订单.xml" and assigns it to oForm. It then reads oForm.Items.Item("PostType"). By that point oForm is the new picker, not the form the user is on. The comment above that line even says PostType is read from the selection form. The picker has no PostType item, so the guard that should stop the action with "已经收货完成不能,执行此操作!" when PostType is "A" cannot do its job. This is a classic variable-reuse mistake. The picker resource is also the generic one that another parent probably shares. The test data elsewhere pairs SJ_OIGN with "MMS.选择采购订单.xml" and SJ_OINC with "MMS.选择采购订单_OINC.xml", whose class is SJ_OINCL. So this screen should load the _OINC resource.

I considered grabbing the parent form into a local before oForm is overwritten. The simplest scoped fix, though, is to fetch it by pVal.FormUID through SboApplication.Forms.Item when the check runs, and I'll correct the comment to match. The _OINC XML resource must exist and be embedded with that exact name, or GetManifestResourceStream returns nothing. The SJ_OINCL class also has to be routed for it. I need to confirm both. A test should open SJ_OINC's picker from its resource and assert it resolves to SJ_OINCL. It should also check that parent/child registration in Form_ModuleHas and Module_FormModuleHas happens and is removed on close.